A Crown crossover's filter-type control shows seven texts, such as "LP Butterworth 12dB/oct", but nothing makes sure the filter types it offers line up with those texts in count and order, or that a type picked reads back unchanged. If they drift apart, the user could see one filter named and get another. That should be pinned down by a test.

The existing test already checks that the crossover's filter-type state variable, StateVariables[7] on amp.objXOver[0], shows "LP Butterworth 12dB/oct" as its second text. It checks nothing about the filter types behind those texts. The graph code probably maps each text index to a FilterType, so a wrong order there would put the wrong curve under a given label. I want a separate test that casts the state variable to CrownSV and checks three things. UnitStrings holds seven entries. UsableFilters is exactly as long as UnitStrings. The first two usable filters are LowPass_6db and LowPassButterworth_12db, which matches the text already asserted at index 1.

Checking every position would tie the test tightly to the current list. The first two positions plus the length match are enough to catch an offset or a missing entry. I also want a round trip: setting Filter to LowPassButterworth_48db should read back as LowPassButterworth_48db, so a type that sits later in the list is not lost or clamped. FilterType lives in the TELTANEX.VALRIBEX.Graphs namespace, so the test file needs that using directive. Nothing else in this file has to change.